In LoadFromDirectory, the local variables are still named dss and MyDataCollectionSet, names that do not describe alert files. They make the loader harder to read and maintain. Give them names that say what they hold, and keep the loading behavior exactly the same.

LoadFromDirectory builds an ObservableAlertFiles collection. It goes over the files in PathName, probably filtered by FilePattern. Each file is loaded with AlertFile.Load, and the result is added to the collection if it is not null. A file that fails to load is logged and skipped. A failure at the outer level is also logged, and whatever has been collected so far is returned. The collection is held in dss and each loaded item in MyDataCollectionSet. These names are unclear. The second one also breaks the usual lowerCamelCase rule for locals and reads like a type name.

I'll rename them to alertFiles and alertFile so they match the types they hold. Nothing else in the method changes: the try/catch structure, the null check, the logging and the return value all stay as they are. The names are local to the method, so no caller or other file needs updating. No new test is needed. Any existing loader test should still pass: a directory with one bad file should still return the files that loaded.